The string-to-number helpers in TypeConvert throw on input they should just treat as zero. The decimal conversion fails on an empty or dot-only string, and the int conversion fails on anything with a fractional part such as "12.5", which should truncate to 12. Callers should get a value, not an exception.

Both conversions guard with the regex ^[+-]?\d*[.]?\d*$ and then call Parse. The pattern is looser than Parse: as the existing comment says, an empty or dot-only string still matches, so decimal.Parse throws instead of leaving result at 0. The int path is worse. Its Regex.Replace keeps only digits and dots, so "12.5" survives, matches the pattern, and int.Parse throws. Input like "abc" strips to an empty string, which also matches and throws.

Tightening the regex alone would not give truncation for "12.5". In the decimal path I switch to TryParse so a failed parse leaves result at 0, which the comment already promises. In the int path I parse with decimal.TryParse using NumberStyles.Number and CultureInfo.InvariantCulture, so the dot is always the decimal separator, and then cast to int, which truncates. I also update the comment that says int.Parse throws. Tests should cover "12.5" giving 12, "" and "." giving 0 in both paths, "abc" giving 0, and "1.2.3" still giving 0.